The EasyBusbar coordinate helpers have misleading names. ConvertToCentimeters turns centimeters into Revit feet, and ConvertToMillimeters turns feet into centimeters. Anyone reading a call site gets the wrong unit. Both helpers should say plainly which unit they take and which they return.

Right now ConvertToCentimeters divides the input by CoordinateFactor, and its own doc comment says that maps centimeters to Revit internal feet. ConvertToMillimeters multiplies by the same factor, going from feet to centimeters, so millimeters are not involved at all. The bodies are correct and only the names are wrong. A caller like the transform builder, which turns matrixWorld[12..14] into transform.Origin, reads as if it produced centimeters when it actually produces feet. That is a trap for the next person who touches unit handling. I'll rename the two helpers to ConvertCentimetersToFeet and ConvertFeetToCentimeters and leave the Divide and Multiply bodies as they are.

The same helpers exist in the R27 and R19_R20_R21 projects, so I'll rename both copies and update every caller in each project. Keeping the old names as forwarding aliases would keep the confusion alive, so I'm not adding them. The compiler will flag any call site I miss. Behaviour is unchanged, so a round-trip test is worth having: (30.48, 0, 0) centimeters should become (1, 0, 0) feet and come back again.